Return-receipt sync requests always send the customer code as the fixed "KLkh", whatever customer is on the receipt. Every return therefore lands under the same customer on the receiving side. The request should carry the receipt's actual customer so returns are attributed correctly.

The code that builds the PfthdAddRequest from a receipt row hardcodes khCode to "KLkh". The comment above it says customer, supplier, and the empty ckCode and jgsd are fixed values, not taken from the bill. The customer is the one field where that is wrong, because every return gets credited to the same customer. The row already provides gyWareCode for the warehouse, and it probably has the customer code as gyCustCode. That column name needs checking against the query that fills the row. If the query doesn't select it, the query has to change as well.

I'll read it through DataConverter.ToString, the same way djbh and warehouseCode are read. A null or DBNull probably comes back as an empty string and doesn't throw, but I should confirm that in DataConverter. I'll also update the comment so it covers only the supplier, ckCode and jgsd. A test should check that khCode equals the row's gyCustCode and is no longer "KLkh", and it should cover how a missing customer value is handled.